The exception type in the connection layer behaves badly in two ways. When a multi-status error carries exactly one sub-error, the first read of the error code can return the outer code while every later read returns the sub-error's code. And reading Message on an instance with no inner exception throws a NullReferenceException. Both should give stable, sensible results.

In the ErrorCode getter, when the inner exception is a MultiStatusException with ExtraErrorCount equal to 1, the code caches the sub-error's code in errorCode. It then returns errorCodeRA from the outer exception. So the first call yields the outer code and every later call yields the cached sub-error code. The fix is to return errorCode.Value right after assigning it, so the first read agrees with the cache. The cast of GetExtraError(0) to ObnevioRepositoryException still throws if the sub-error is another type. I am not addressing that here, but the comment should stay accurate about it.

Message currently calls GetMessage(InnerException) unconditionally. GetMessage falls through to error.Message, which dereferences null when there is no inner exception. I could make GetMessage tolerate null, but guarding in the Message property and falling back to base.Message is clearer. It keeps GetMessage's contract of taking a real exception. The fallthrough comment then just says that other exceptions keep their own message.

Tests should check that two reads of ErrorCode with one sub-error return the same value, the sub-error's code. They should also check that Message with a null inner exception returns the base message instead of throwing.